The TEXT wrapper, like the other engine object wrappers, uses opaque names. Its constructor takes param0, and the pstring setter uses a, b, p_ptr and t_ptr. This makes an already delicate unsafe loop hard to read and review. The loop walks the native line array, swaps each line's ANSI copy and records the stored buffers. The request is to rename these to descriptive names across the wrappers, with no change in behaviour. The logic is pointer-heavy and its comments depend on naming what they talk about.

Today the TEXT constructor casts param0 to NativeTEXT* and stores it. The pstring setter reads value.Length into a. It takes the native pointer array from TEXTPointer->pstring into p_ptr and loops b from 0 to a. For each index it dereferences the slot into t_ptr. It then looks up the previously stored copy in chars_ by t_ptr's address, calls STRING.ReplaceCopy with the current chars, the stored copy and value[b], and writes the new stored copy back into chars_. Nothing is wrong with this logic. The names simply say nothing, and the comments around it already speak of "lines", "slots" and "entries".

I'm renaming param0 to pointer, a to count, b to index, p_ptr to lines and t_ptr to line. This matches the vocabulary the comments use. It also keeps the constructor parameter consistent with STRING, FONT, PARTICLE, VIEW, MATERIAL and the rest, which get the same pointer rename. The alternative of naming after the native field, such as pstringArray, would read worse next to the comments. Only local names and a parameter name change. No types, casts, loop bounds or dictionary keys change. The behaviours the comments describe all stay exactly as they are: a null value throws, an empty array writes nothing, a null slot is dereferenced, and a longer managed array writes past the native entries.

Callers pass the constructor argument positionally. A caller using the named argument param0 would break, so I still need to check the project for that. Existing tests of the setter should pass unchanged. A test worth keeping should check three things: each line receives value[index], chars_ is keyed per line address, and a second assignment frees only the wrapper's own earlier copy.